Several test classes each keep their own private copy of the same check: start the player with some flags, assert that it exits 0 and that its log holds the PASS line, then confirm that the expected capture shots were written. The copies are starting to drift. I want one shared way to do this, so that every mode test asserts it the same way and gives the same failure message.

Today PlayerRun.Start launches the player and fills in Code, Out, Log and Output. The assertions live elsewhere. EndgameHubModeTests and CheckModeTests each define a static Passes(flag, signal). PlaytestTests defines Passes(signal, params flags). EndgameHubModeTests also has a static Wrote(run, shots) that globs shot + ".*". The story tests inline the same assert and check only for ".png". I will move Passes(signal, params flags) and an instance method Wrote(params shots) onto PlayerRun. I put signal first because the params array of flags has to come last. That also matches the playtest form, which already passes several flags. Wrote is an instance method so that it chains after Passes.

PlayerRun then needs a using for Xunit. The story capture test moves to the ".*" glob, which needs exactly one match. That is looser about the extension than its old ".png" check, so I accept that. The other capture test file calls run.Wrote after its own Ends helper and keeps its separate Assert.Equal on the exit code. The EndgameHubModeTests and CheckModeTests call sites swap argument order, so each signal and flag pair needs a careful check. The tests themselves show whether the helpers behave the same as before.